The `durationString` helper splits a duration in seconds into days, hours, minutes and seconds using bare literals like 86400 and 3600. Readers must work out what each number means. It should state those units plainly, and the formatted output must stay exactly as it is.

Right now `durationString` takes the static `duration` in seconds and splits it with hard-coded divisors and moduli: 86400 for a day, 3600 for an hour, 60 for a minute. The arithmetic is right, but the numbers carry no names. Nothing marks the two moduli by 3600 as "within the hour" next to the modulus by 86400. I want the framework's named constants on `TimeSpan` (`SecondsPerDay`, `SecondsPerHour`, `SecondsPerMinute`) instead of private constants of my own, because they already say exactly this. They are long values, so they mix cleanly with the long `duration`. I need to check that the target runtime exposes them publicly.

This is a pure rename of literals, so every result must stay identical. The seconds part still takes the remainder by an hour and then by a minute, which equals the remainder by a minute. A test should pin a few inputs to their exact strings. One is 90061, which must still give "1 day 1 hrs 1 mins 1 secs". Zero and values below a minute should also be covered.